In the Table3 pista upgrade's image loading, the local holding the ice cream maker tier is called `val`, which says nothing about what it holds. Give it a name that says it is the ice cream maker preference. This matches the cleanup of vague local names in the other upgrade scripts and keeps behaviour exactly the same.

In `Table3_PistaUpgrade`, the image-loading method reads `GameEconomy.instance.getPreffrenceValue(GameConstants.upgradeTable3IceCreamMaker)` into a local called `val`. It then picks `upgrade2OrderImages` when the value is 2 and `upgrade1OrderImages` when it is 1, indexing by `unlockedNumber - 1`, and assigns the result to `ProductsGame.instance.table3PistaSprite`. The logic is fine. The problem is only that `val` hides which preference decides the sprite set, so a reader has to look back at the key. The strawberry and mango upgrades follow the same pattern, and I'm renaming their locals the same way so the three stay consistent.

I'm renaming the local to `iceCreamMakerPreference` rather than pulling the lookup into a shared helper on `Table3_Upgrades`. A helper would touch the base class and go beyond a naming cleanup. The rename stays inside the method, with the comparisons, the indexing and the existing comments left as they are. No test should change: the same tier and unlock values must still pick the same sprite.